The meeting-notes form breaks when the localized placeholder text contains an apostrophe or other special character. A translation like "Tap for today's notes" is inserted raw into the initializeForm JavaScript call, so the quote ends the string early and the form does not start. The placeholder should arrive in the page exactly as translated, just as the notes content already does.

When the page reports angularready, the session code builds the initializeForm call with string.Format and InitializeFormFunctionJS. The notes content already goes through EscapeJavaScriptString. The placeholder from localizationManager.GetText(session_notes_firstentry, ...) does not, so it lands unescaped inside single quotes. The English default happens to have no apostrophe, which is probably why this never came up. Any translation that has one produces broken JavaScript. The fix is to wrap the GetText result in the same EscapeJavaScriptString the notes use. I prefer that to escaping inside the format string or the localization manager, because it keeps escaping at the one point where text becomes script. The bool argument needs no escaping.

The existing UI test only checks the English default, so it cannot catch this. I'll have it write a properties file for the current UI culture's two-letter language code under localization/, with session_notes_firstentry set to "Tap for today's notes". Then I'll assert that the last host script carries the placeholder with the apostrophe escaped, alongside the escaped notes. I still need to check that the localization manager reads that path during Start.